The hero cost and DPS formulas are hard to read because every argument to the power function is wrapped in explicit double casts, even where the compiler already widens the value. Reviewing or tuning the balance curves means squinting through that noise. I want these expressions tidied so the maths reads plainly, with no change at all to the numbers: cost and DPS at every level, on both sides of the level-150 split, must come out exactly as they do today. Similar redundant noise elsewhere in the codebase can go too.

Today the cost calculation in HeroScripts has two branches. Up to level 150 it multiplies CostBase by CostRate raised to level - 1, then by (CostRate to the level, minus one) over column5, then by column6 to the level - 1. Above 150 it caps those exponents at 150 and adds a column4 factor for the excess levels. It then applies GetEvolveCostRate and floors the result. The DPS calculation mirrors this with DpsBase, DpsRate and column1 to column3. Every operand passed to System.Math.Pow carries a (double) cast, including the int exponent level - 1, except the literal 150 exponents.

Those casts add nothing. Math.Pow only has a (double, double) overload, so a float or int argument widens to double implicitly. That widening gives the same value as the explicit cast, so dropping the casts cannot change any result. The fields are probably float and level is probably int. Since there is only one overload, no other overload can be picked by accident. The int subtraction in level - 1 and level - 150 still happens in integer arithmetic before conversion, just as before. I keep the literal 150 exponents and the branch condition level <= 150 untouched, and the floor and evolve-rate steps stay where they are. I'm not rewriting the formula into a shared helper, because that would mix a readability cleanup with a structural change.

The same tidy-up applies in RankingScripts. The fully qualified generic List can use the short name, provided System.Collections.Generic is imported there, which I still need to check. The cast of js.list[2] to JSONObject is redundant if list already holds JSONObject elements, which I should confirm too. A test should compute cost and DPS for a few levels, such as 1, 150 and 151, and check they match the current values exactly.